The player-join menu no longer builds against the reworked engine: it still uses old enum members for the loading animation and for "no input", and it cannot reach the controller class from its new namespace. It needs to compile and keep working as before.

Right now, confirming the lobby calls MissionData.GoToHQ(false) and then sets the loading animation to LoadingAnimType.MoneyShield. The join branch treats a result from SomeonePressedA other than ParisInputType.NoInput as a new player unless that input device is already playing. Neither member exists in the reworked enums. The input type now uses None, and the mission code now sets LoadingAnimType.Normal everywhere, where it used to use Bottom and Center. I am mapping NoInput to None, which keeps the join logic the same. I am mapping MoneyShield to Normal to match the rest of the game, so the HQ transition from this menu will look like every other load. The controller base class now lives in Paris.Engine.Controller, so the menu needs that using, probably for its player controller references.

Other files need the same renames for LevelType, MessageType.GameExit and Keyboard, and I should search for any remaining old names. A test should check three things. A press from a device that is not yet playing adds a player while fewer than four are joined. Having no press adds nobody. One device cannot add two players.